The runtime library has renamed the running-point change delegate. It is now `RunningPointChangedHandler` instead of `RunningPointChangedHandle`. `TRunningState` has also moved from `ALVENEX.Documenting.Types` into `ALVENEX.Documenting.Runtime`. The UI state views, testing views and channels still use the old names, so the UI project no longer builds against the updated runtime. The UI code needs to match the new names so that it compiles again. Subscription, unsubscription and state transitions (Running, Pause, Testing) must behave exactly as they do now: F3 is shown only while running and not on the first test point.

This state view subscribes to `RunningInfo.RunningPoints.OnRunningPointChanged` when it is shown. It removes the handler before adding it, so repeated Show calls never double-subscribe. It unsubscribes again when hidden. The callback shows F3 only when `RunningInfo.State` is Running and `curPoint` is not the first test point. The pause path stops the current point and then sets the state to Pause. All of these references use `RunningPointChangedHandle` and `ALVENEX.Documenting.Types.TRunningState`. The runtime now exposes `RunningPointChangedHandler` and puts `TRunningState` under `ALVENEX.Documenting.Runtime`, so the old names no longer resolve.

The fix is purely mechanical renaming. I could keep the old names alive with a `using` alias in each file, as one testing view already does for `TRunningState`. That only hides the mismatch, and the alias there would still need pointing at the new namespace anyway. So I update the fully qualified references in place and retarget that alias to `ALVENEX.Documenting.Runtime.TRunningState`. I keep the `-=` then `+=` pairing exactly as it is. The unsubscribe in the hide path and in the register/unregister helpers has to construct the same delegate type, or the removal would not match. Using `RunningPointChangedHandler` on both sides keeps the pair consistent.

Other code needs the same change: the other state views that set Running and Testing, the testing views with isRegister-based registration, and the reference test channel that subscribes in its setup and unsubscribes in cleanup. I should also grep for any remaining `RunningPointChangedHandle` or `Documenting.Types.TRunningState` references across the solution. The main check is that everything compiles. Beyond that, a test should confirm that showing the view twice still fires the callback once per point change. It should also confirm that F3 stays hidden while paused or on the first point, and that hiding the view stops F3 from toggling.